Printing and print preview each copy the chosen printer, orientation, paper size, paper source and margins onto the document with their own hand-written block of assignments. The two blocks have to be kept in step by hand, so a fix or new setting in one path can easily be missed in the other, and preview would then stop matching the real printout. Both paths should apply exactly the same settings from a single place, with no change in behaviour.

Today `Print()` sets `pDoc.DefaultPageSettings.Landscape`, then the printer, `PaperSize`, `PaperSource` and `Margins` from `PrintSettings`, and then calls `pDoc.Print()`. The preview method creates a `PrintPreviewDialog`, assigns `pDoc` to it and repeats a block of the same assignments before `ShowDialog()`. Its printer line only sets `PrinterName` when `PrintSettings.PrinterSelected` is not empty, and `Print()` probably has the same check, though that is worth confirming. `PaperSize` and `Margins` fall back to the document's current values when the setting is null. The comment explaining why orientation must be set before printing only sits in `Print()`, so the reason is stated once but the code exists twice.

I will move the assignments into one private helper, with the comment, and call it from both methods. Each call stays where the old block was: before `pDoc.Print()`, and after `pre.Document = pDoc` but before `ShowDialog()`. That keeps the order of effects, since page bounds are read from `DefaultPageSettings` while each page is rendered. Making it private keeps the public surface the same. A test should check that, after either path, the document holds the configured landscape flag, paper source, paper size and margins; that null `PaperSize` and `Margins` keep the document's existing values; and that an empty `PrinterSelected` leaves the printer name unchanged.